In IconBank.AddIcon, the local variables are called `result` and `num`, so a reader cannot tell what the returned bool means or what the integer holds. Rename them so the code says plainly that the return value reports whether an existing icon was replaced. Behaviour must not change.

AddIcon builds an IconInfo and checks whether m_IconMap already has the lower-cased name. If it does, it removes that entry. It then binary-searches Icons with IconSorter and removes any match it finds. Finally it adds the new entry to both the map and the list and re-sorts the list. The bool it returns becomes true when either the map or the list held the name, so it really means "an existing icon was replaced". The integer is the BinarySearch index. The names `result` and `num` hide both facts, so I am renaming them to `replaced` and `index`.

I am only renaming. The control flow, the ToLower keys and the sort stay exactly as they are, and the existing comment about BinarySearch needing the sorted order still holds. Nothing outside the method changes because its signature stays the same. A quick test should confirm AddIcon returns false for a new name and true when the same name is added a second time.